The remoting wrapper property setters, such as NodeRef, P, In and Out here, and similar setters elsewhere, only accept the matching concrete proxy class (RINode, RPoint2 and so on). Any other object that wraps a native implementation fails the cast and throws, even when it carries a perfectly good underlying native object. These setters should accept any wrapper that exposes its native implementation, so callers can pass whatever proxy they hold. That makes the remoting layer less brittle and easier to compose.

Right now each setter unwraps its argument with a hard cast to one proxy type, for example `(Autodesk.Max.Remoting.RPoint2) value`. Then it reads `.Implementation` and casts that to the native interface, such as `Autodesk.Max.IPoint2`. The comments next to some of these setters even state the restriction: only RPoint2 or RINode proxies are accepted, and anything else throws. But the setter only needs the native object behind the wrapper. It never needs the proxy's concrete class. So the first cast is stricter than it has to be, and it rejects valid wrappers such as other proxy classes or alternate wrapper types for the same interface.

My fix is to cast to `IImplementable` instead, which exposes `Implementation`, and keep the cast of the result to the native interface. I'm choosing this over adding type checks or extra overloads per proxy class because the same pattern repeats across many generated setters in several files. One uniform cast keeps them all alike and removes the coupling to each proxy class. I need to confirm that every proxy class in use (RINode, RPoint2, RColor, RMatrix3 and the others) implements `IImplementable`. If one doesn't, the looser cast would throw where the old one succeeded. The null check and the InvokeRequired marshalling stay as they are. The comments that say only one proxy type is accepted also become wrong and should be reworded or dropped.

Edge cases: null still maps to null. An object that is not `IImplementable` still throws InvalidCastException. An `IImplementable` whose `Implementation` is the wrong native type now fails at the second cast instead of the first. Tests should set each property with its normal proxy, with a different `IImplementable` wrapper around a compatible native object, and with null. They should check that the native value reaches `Impl`, and that a non-implementable argument still throws.